In the Grasshopper document editor, Undo does nothing useful after Paste or Group Selection. Neither action goes into the undo history, so a user cannot take back pasted objects or a new group. Both should be undoable, one step each, in order.

The paste routine selects the new objects, merges the pasted document into the canvas document, starts a new solution, refreshes the canvas and returns the objects. Nothing is recorded with the document's UndoUtil. The group routine adds each selected object's InstanceGuid to a new group and calls AddObject on the document, again with no undo record. So mnuUndo has no entry for either action. The fix is to record an add-object event right where each routine adds its objects: "Paste" for the pasted objects after the merge, and "Group" for the new group after AddObject. I record at the point of the add, not somewhere more general, so each menu action gives exactly one undo step.

The test should build the usual chain, select only its first parameter, copy, paste and group, and check that the document now holds 5 objects. The first Undo should remove the group and nothing else. The second Undo should remove the pasted copy, so the remaining objects equal the original chain. This pins down both the order of the two steps and that each step is separate. It is probably worth checking whether the undo record removes the group while leaving its member objects, but the test's assertions do not cover that.